After five landed punches, the player's health bar looks empty, but the level never fails. Each punch takes 0.2 off a health of 1, yet the failure never triggers and firing still works. The level should fail, and firing should stop, once the fifth punch lands.

Right now TimeController fails the level once, when playerMinHealt <= 0f and check is false. The firing handler only runs while playerMinHealt > 0f. Health starts at 1 and each punch subtracts 0.2 as a float. After five punches, rounding error probably leaves a tiny positive value instead of exactly 0. So the failure branch never fires and the player can keep shooting. I'd rather not snap health to zero at each subtraction site, because I'd have to find every place that deals damage. Using a threshold of 0.001 in both comparisons is local and keeps the two checks consistent. A thousandth is far below one punch's worth, so it can't end a level early.

The test should show that four punches leave about 0.2 and the tag stays "Player". The fifth punch should switch the tag to "done". The failed panel should stay off for a while and then become active.